The process-matching enumerator in Shooter is hard to read. Its closure state fields have meaningless names (eh, ef, eg, ei), so the reader cannot tell which is the PID list, byte count, element size or search name. Rename them to descriptive names. Behaviour must stay exactly the same.

The iterator behind procs(name) keeps its captured state in the ak class. That state is the array of PIDs from Process.GetProcesses, a total byte length, the element size (sizeof(uint)) and the name to match. Reset slices that array with GetRange2 from 0 to byteCount / idSize, which is just the array length. MoveNext then yields info(pid) for each pid whose exe contains the name. The fields are called eh, ef, eg and ei, and nothing in their names says which is which. I rename them to processIds, byteCount, idSize and name.

This has to happen in both places at once: the ak declaration and initializer in procs, and the enumerator's Reset and MoveNext. Otherwise it won't compile. I keep the byteCount/idSize arithmetic as it is rather than simplifying it, because this step should be a pure rename. A test should confirm that procs with a known substring still returns the same processes as before, and that enumerating twice gives the same results.